Downloading an add-on from the About screen is fragile. The download can start before its completion handling is attached, and the web client is never released. If writing the installer to local storage fails, the app can crash instead of telling the user. When the download is rejected and its error dialog is shown, the progress bar stays on screen. When the server is unreachable while the backup domain is already in use, handling carries on instead of stopping. The download should fail gracefully, report the problem and always clear the progress indicator.

Right now the method calls webClient.DownloadDataAsync(URLdoplnek) first and only then subscribes DownloadDataCompleted. The handler is attached after the request is already in flight, so the completion event could in principle fire with nobody listening, and the progress bar would spin forever. The client is also never disposed. I'll move the DownloadDataAsync call to after the whole handler is wired up, and dispose webClient at the top of the handler. By then the event has delivered e.Error and e.Result, so the handler doesn't need the client any more.

Inside the handler there are several exits that leave the UI wrong. When the downloaded data fails the earlier check and the alert dialog is shown, the handler returns without hiding progressBar_oProgramu, so I'll hide it there. File.WriteAllBytes to cesta_doplnek_ulozit_lokal can throw, for example on a permissions or storage problem. Because it runs inside an async event callback, an unhandled exception there would probably take the app down rather than reach the surrounding catch blocks. I'll wrap the write in its own try/catch. The catch shows a toast with the exception message, writes an error-level log entry through Funkce.ErrorLogZapisZaznam(1, ...), hides the progress bar and returns before the success toast and install step.

In the error branch, after logging the server-unavailability message, handling currently just continues. The earlier part of that branch probably switches GlobalVars.WWW_adresa_TRAFO_domena to the backup domain. When the domain is already the backup one, there is nothing left to try, so I'll return right there. Whether the later code still hides the progress bar on that path still needs a look. Tests should check that the handler receives completion, that a write failure produces the toast and log instead of a crash, and that the progress bar ends hidden on the rejected-file and write-failure paths.